Commands queued in the outbox for GPRS devices can sit unsent while a device is connected: the outbox poll reads the pending outbound SMS but does not then try to deliver anything over the open GPRS connections. When a command does go out, its new status and send time are stored only after the bytes have left, so a fast device reply can find the row still in its old state. Queued commands should reach connected devices on each poll, with their state recorded before sending. The gateway should also use the shared report-type and SMS-status enums.

The outbox timer handler fetches outbound SMS and logs "Cannot get outbound SMS." if that fails, then just re-enables tmPollOutboxForGprs. The per-connection routine, h_tmPollNextOutboxItemForGprs_Connection, does the real work. It picks an item for a connection, builds either a console command or plain ASCII bytes, sets the status, sends, stamps DateSent and submits. But nothing in the timer path calls it. Delivery therefore waits on some other trigger, and a device that stays connected but quiet never receives its queued command.

My fix is to have the timer handler, after the SMS fetch, walk every client connection of _objMainGPRS and call the per-connection routine for each. I check _objMainGPRS for null first, since the timer can fire before the GPRS listener exists or after it is torn down. I iterate over ClientConnections.ToList() rather than the live collection, because devices connect and drop on other threads and changing the collection mid-foreach would throw. The loop runs before tmPollOutboxForGprs.Enabled is set back to true, so a slow pass cannot overlap the next tick. The per-connection routine already has its own catch around its body, so one bad connection should probably not stop the rest; I still want to confirm that the catch covers the StartSend path.

Inside that routine I move conn.StartSend(outData, guid) after ou.DateSent is set and dcComm.SubmitChanges() runs. As the code stands, the device can answer before the status (SendingCommand or SendingCommandConfirmationRequired) is in the database. Whatever handles the reply then sees the old state. Worse, if SubmitChanges throws after the send, the row still looks pending and the next poll sends it again. Writing first means a failed write sends nothing and the item stays for a retry. The cost is a row marked as sending when the send itself fails. I accept that because the send is asynchronous anyway, and a duplicate device command is worse than one that needs re-queuing.

The rest is a move to the shared enums. LocationReport.Type is an int; the client code elsewhere reads it straight into an int. So comparisons against LocationReport.eLocationReport_Type.Regular become comparisons against (int)EReportType.Info, and outbound statuses come from ESMSstatus instead of OutboundSMS.eOutboundSMSStatus. This touches three places in the cache and insert logic: the greater-than test that decides whether a report updates the last-location cache, the equality test in the last-status update, and the check that sends ": status: " info reports to sInsertNewRecordStatus. I need to confirm that EReportType.Info has the same numeric value Regular had. If it differs, the ">" in the location cache test would quietly move the line between status-only and location reports.

Any other code in the gateway that still names the nested enums needs the same treatment. Code that reads the stored Status values may depend on ESMSstatus keeping the old numbers, so I should check the member values line up.

A test should queue an outbound item for a device with an open GPRS connection and send no further traffic from the device. The item should arrive on the next poll, with its status and DateSent already stored by the time the bytes reach the device. A poll with no GPRS server or no connections must not throw and must leave the timer running. An info report whose details contain ": status: " should still go through the status insert, and a higher-typed report should still refresh the location cache.